The common entity contract (type, data asset, scene node, reset, spawn, name, troop check) sits in the same file as the generic entity base class. It should live apart from that class, unchanged, so the base-class file holds only the base class and the contract is easier to find.

Today this file declares two things in Mechanicus.Data.Entities: the IEntity interface and, right below it, the generic class whose T is the base data asset and U is the node component. IEntity exposes GetEntityType, a RefData property with get and set, GetComponent, GetNode, Reset, Spawn as an IEnumerator, GetName and IsTroop. Keeping the interface here ties anyone reading or editing the shared contract to the generic implementation. I want each type in its own place.

I will delete the interface block from this file and keep the summary of the generic class. The interface has to be declared somewhere else in the same namespace with exactly the same members, probably in a file of its own. If the namespace changes, every implementer and caller breaks. The generic class and any other implementers still need a look to confirm they compile. A full build is the check, because behaviour should not change at all.